In the SmartManager tests, each test's phone should start like a fresh process, but the signed-in user cached by the Settings helper survives from one test to the next. Later tests then run as a stale user. Each new test app should start with no remembered current user.

Before each test app is built, the test setup already clears static state. It nulls the `_instance` field of `RealmHelper`, `DocumentFilter`, `CaseFilter` and `AnalyticsFilter`. It calls `MessagingCenter.ClearSubscribers`, sets `Common.CoreStandard.Helpers.Settings.Properties` to null and sets `IsPropertiesLoaded` to false. `Helpers.Settings` also caches the signed-in user in a static `_currentUser` field, and nothing resets it. So a user from an earlier test can leak into the next one, and a test that signs in as someone else may still see the old user.

I'll null `_currentUser` by reflection, using the same `statics` binding flags as the other resets. Making it a settable public property would widen the app's surface only for tests. Reflection keeps the reset next to the rest of the teardown.

A test should sign in as one user, start a second phone as another, and check that the second one shows its own user. The field name must stay in step with `Settings`, or `GetField` returns null and the setup throws.